The map draft panel and the modal's window buttons do not draw consistently with the rest of the panel. Some buttons (the two magnifier search buttons, "without trades", minimize and close) and the row text in the bid results and room history lists are drawn without the panel's own styles. The history status column's green/gold colouring may not apply reliably, and the small help text comes out italic. All of these should use the panel's themed button and label styles. The list scroll views should always show their vertical scrollbar, and the help line should be upright.

Right now the map draft drawing code is inconsistent about styles. The Create button already calls Click with the shared `button` style. The room search and bid search magnifier buttons, the "map_draft_without_trades" button, and the minimize and close buttons call Click with only a rect and a caption. In DrawMapDraftBidResults and DrawMapDraftHistory, every DrawSingleLine call for room codes, player pairs, names, status and the empty/loading placeholder passes no style. The status row at the bottom does pass `helpStyle`. So whatever style those helpers use when none is given decides how half the panel looks.

The clearest symptom is in the history list. The code saves `label.normal.textColor`, sets it to CurrentGreen for finished rooms and Gold otherwise, draws the status cell, and restores it. That swap only matters if the status cell is drawn with `label`. Since the call names no style, the colour trick probably does nothing visible. Passing `label` to every row cell fixes that. It also gives codes, names and placeholders the same font as the rest of the panel, which `label.fontSize` already drives for the help clamp.

For the buttons I am passing `button` to each Click that lacks it. That makes the magnifier buttons, the no-trades button and the window chrome match Create. The magnifier is still painted over the empty-caption search buttons right after the Click, so their look only changes in the backdrop. Enter still triggers the search through the `|| enter` and `|| enterBid` branches, and the disabled state around the bid search is untouched. I considered changing the helpers' fallback instead, but the callers already hold these styles, and other windows may rely on the current default. Being explicit at the call site is the narrower fix.

The scroll views currently call UiScroll with only `scrollbar:` named. I am spelling out the full argument list: no forced horizontal bar, a forced vertical bar, the skin's horizontal scrollbar, our `scrollbar`, and the skin's scrollView. Both lists reserve 20 px for the vertical bar (`width = rect.width - 20`), so always showing it keeps the reserved strip from becoming an empty gap when the content is short. The content height is still `Math.Max(rect.height, count * row)`, so short lists still fill the panel. The visible-row math is unchanged: first row from scroll.y / row, plus two extra rows in the bid list, and the skip test in the history list.

The help style is built once, lazily, into `mapDraftHelp` via `PanelTheme.Style(12, italic: true)`. I am dropping the italic flag so the help line is upright. The font size is still recomputed every frame as max(7, min(label size − 1, 65% of the JoinHelp height)). The catch is that `mapDraftHelp` is cached, so this only takes effect on a freshly created style, which is fine for a new session. Related generation-modal code is moving to plain `PanelTheme.Style(13)` in the same spirit, and the helper signatures there should get a look so everything still compiles.

To test this, I would render the history with one finished and one unfinished room and check that the status cells come out green and gold, and that `label`'s colour is back to its original value afterwards. I would also check that the bid and history scroll views report a vertical bar even with zero or one rows, that the empty-state text ("loading" vs "trade_rooms_empty" / "map_draft_no_history") still picks correctly, and that minimize still marks `startupHandled` and consumes the event.